Each integration test fixture that runs a stub server (Xero, PEPPOL, Sky API, Financial Edge NXT, EWA) has its own copy of the same launch logic. Each copy probes for a free loopback port, starts the stub's built DLL with `dotnet`, waits for one line of output and kills the process on dispose. The copies have already drifted apart: some set UseShellExecute and some don't. Any fix to startup or shutdown has to be made five times. I want one shared way to start and stop a stub server from these fixtures, so they all behave the same and the fixtures only deal with their own data and URLs.

Right now the Xero fixture does all of this inline. It opens a TcpListener on port 0, reads the port from it and stops it. It creates the temp data folder and seeds store.json. It then builds the path stubs/XeroApi/bin/Debug/net10.0/XeroApi.dll under the checkout and starts `dotnet` with the port and data folder as arguments, with stdout redirected. It reads a single line as the ready signal and builds Url from the port. In Dispose it calls Kill and then Dispose on the Process. The other four fixtures repeat the launch with the stub name changed, though PEPPOL seeds no store.json and EWA's Url has no trailing slash, which tells me the stub name and data folder are the only real inputs.

So I'll move this into a StandInServer type in PriraTor.Tests.IntegrationServices. Its constructor takes the stub name and the data folder and exposes the chosen Port, and its Dispose takes care of killing the process. A shared base fixture class would also remove the duplication, but the fixtures differ a lot: they set different environment variables, some find the checkout as a property and some through a method, and some have extra state. A small component each fixture owns fits better than inheritance. Each fixture that seeds store.json keeps doing so before it starts the server, keeps building Url itself (EWA has no trailing slash, the others have one), and keeps its environment variables. Dispose just calls _server.Dispose before deleting Data. That order matters: the process must be gone before its folder is removed.

The helper has to find the checkout on its own, probably by walking up to PriraTor.sln. It must not block forever if the stub dies before printing, and Dispose must be safe if the process has already exited. The unused System.Diagnostics, System.Net and System.Net.Sockets usings then go away in every fixture. A test should check that after the fixture starts, the stub answers on the reported port, and that after disposal the process is gone and the data folder is deleted.